The other-charges list on the signature page builds its item cells bare, so they never get what the page sets up for its rows. The task list's items have the same gap. Each row should come out of the page's own item template, so both lists behave the same.

Today OtherChargeItemTemplateLoader is a plain ViewTemplateLoader of SignatureOtherChargesListItemCell, so every row is a freshly constructed cell with nothing from the page applied to it. The signature task list has the same gap: CreateTaskItem builds a SignatureTaskListItemCell and attaches page commands by hand. I want one source of truth per list. That is a page-level template (CreateOtherChargeItemTemplate, and CreateSignatureTaskItemTemplate for tasks) whose CreateContent yields each row. Any page wiring then lives in that template and not in the loader.

So the loader becomes a non-generic ViewTemplateLoader that overrides LoadDataTemplate. It casts root to SignatureOtherChargesListPage and returns that template's content. The cast assumes the loader is only ever rooted on this page, which holds because it is a private nested class. I still need to check that root is set before the list asks for its first item. CreateContent must return a new view on each call, never a shared one. A test should confirm that rows in both lists carry the page's wiring and that each row is its own instance.